The placeholder payment service that is registered as the default no longer satisfies the payment-service contract, which now covers terminal payments, refunds, status queries, terminal listing and availability per payment type or terminal. The plugin should build again, and this service should still always report itself as unavailable, so nothing ever routes real payments through it.

Today this class offers only IsDefault, CanPaySilenty, the parameterless IsAvailable that always returns false, and the older Pay(decimal, string, string). Its doc comment already says nothing in it may be relied on to take or return payments. Since IPaymentService and IPaymentServiceInfo probably gained members, it has to implement them: a service name, availability for a given payment type and terminal, Pay and Refund with the PaymentData models, payment and refund status lookups, and GetTerminals. I will not give these real logic. Pay, Refund, the status calls and GetTerminals throw NotImplementedException, because callers should never reach them. The availability overload is different: it is likely called while probing which service to use, so it delegates to the existing IsAvailable() and returns false rather than throwing. ServiceName uses nameof, so it tracks the class name.

There is now a real TransportPaymentService in the TransportPayment namespace too. Files that import both namespaces would hit an ambiguous name, so those usings become aliases pointing at the TransportPayment class. Other callers still need a check for the same clash. A test should confirm that the availability overload returns false for any payment type and terminal, including null, and that ServiceName matches the class name.